In the machine-fee computation dialog, editing a row makes the code read every fee column from the grid. If any of those cells is empty or holds text that is not a number, the whole recalculation throws, and nothing catches it. The service-years column also rejects values with decimals, such as 7.5, even though fractional years are valid input. A blank or partly filled row should still recalculate, with unusable cells treated as zero, and service years should keep whatever decimal value the user enters. This matters because users often fill rows one cell at a time.

Right now the row handler reads fifteen columns, from price through FirstFee, and all but service years go through double.Parse on the cell's ToString(). Service years goes through int.Parse instead. The method has no try/catch, so a single empty cell or stray character in any of those columns ends the calculation with an exception. Since the handler runs on edits, it probably fires while the user is still filling the row. A null cell value would fail even earlier, at the ToString() call, before Parse is ever reached.

There are two causes. Parse is strict, and cells are read with no guard against null or empty values. The int.Parse on yearUsed adds a third failure, because a perfectly reasonable value like 2.5 years is rejected. yearUsed then feeds LifeWorkTime (annual hours times years), and every fee below divides by that, so it should be a double anyway.

I'm adding one small private static helper that takes the raw cell object. It returns 0 when the object is null or when double.TryParse fails on its text, and otherwise returns the parsed value. Routing all fifteen reads through it keeps the assignments the same shape as today and puts the fallback rule in one place. Wrapping the method body in a try/catch would stop the crash, but the whole recalculation would be lost over one bad cell. Copying TryParse into every line would be noisy. Treating bad input as 0 matches what an untouched row means in these fee columns. I'm also changing yearUsed from int to double so fractional years survive. I still need to confirm that whatever reads yearUsed later in the method, and the LifeWorkTime product, is fine with a double. The arithmetic looks like double already.

Edge cases to think through. With a zero default, an empty yearUsed or WorkTimePerYear makes LifeWorkTime zero. The divisions below then produce infinity or NaN rather than an exception, because this is double arithmetic. I need to check how the lines after the reads handle a zero LifeWorkTime, since a blank row could now show odd values where it used to crash. I'm leaving that behavior for a separate look. TryParse with no culture argument uses the current culture, the same as the existing Parse, so decimal-separator handling doesn't change. Text such as "abc" just becomes 0, and so does whitespace.

Nothing else needs to change. The column constants and the grid write-back at the end stay the same, and the comment above the reads has to be updated to describe the new behavior. It currently says the parse throws and that decimals break int.Parse.

A test should pin down several things. A row with one empty cell recalculates without throwing and reads that cell as 0. A non-numeric cell reads as 0 too, and so does a null cell value. A service-years value of 2.5 produces a LifeWorkTime of 2.5 times the annual hours instead of an error. A fully numeric row gives the same results as before. If the helper can be reached from a test, it should cover null, empty, whitespace, garbage text, integers and decimals directly.